When a Crt388CardReader is built with disableAck set to true and no ICrt is passed, the protocol layer still uses the default Crt388 settings. The flag is effectively ignored there. Setting disableAck should give a protocol instance that actually runs without acknowledgements.

Right now the constructor passes `crt ?? Crt388.Default` to the base, so `disableAck` never reaches the protocol object unless the caller builds their own ICrt. The parameter name promises behaviour the caller doesn't get. When `crt` is null and `disableAck` is true, I'll create a fresh `new Crt388(true)`. Otherwise it stays `Crt388.Default`. I'm not changing the shared Default, because other readers probably use it, and mutating it would leak the setting into them. An explicitly supplied `crt` still wins over the flag, and I should check whether the rest of the constructor uses `disableAck` elsewhere.

With acks off, timeouts may now surface as cancellations other than TaskCanceledException. So the reading loop should catch OperationCanceledException and keep rethrowing only when the caller's token is cancelled. A test should construct the reader with disableAck and a null crt, then assert that the resulting protocol has acks disabled. It should also check that Default stays untouched.